Right now any signed-in user can mark someone else's notification as read just by knowing its id, and the request reports success. Marking should only work on the caller's own notifications. A request for someone else's, or for an unknown id, should fail and leave the owner's unseen count unchanged.

The MarkNotificationReadCommand handler passes request.NotificationId straight to _notificationsService.MarkRead and always returns true. It never checks who owns the notification, even though it already holds _httpContextAccessor. I could push an owner filter down into MarkRead, but that changes the service's signature and its other callers, which I would still need to look at. A check in the handler is smaller. It fetches the notification with GetById and compares its UserId to the caller's "UserId" claim. On a mismatch it throws an ArgumentException instead of returning false, which the pipeline probably turns into a success: false response.

There are several edge cases. A missing notification, a notification with a different owner and a request with no "UserId" claim (a null value) must all be refused. The refusal must happen before MarkRead runs. The jobs test should send markRead for the notification as a fresh random user and expect success to be false. It should then confirm the owner still has 3 unseen notifications. After that, the owner's own call should succeed and drop the unseen count to 2.